The glossary data-link lookups in the SQL select commands carry an unclear "SolmeTra" fragment in their names: GetSolmeTra, GetObjectsWithSolmeTra and all the helpers that build the object search script. Nothing else in the code uses that term. The types these methods return are DataLinkObject and ObjectWithDataLink, and the repository inserts through InsertDataLink. The names should say "data links" throughout the command class, its interface, the local repository and the script tests. Callers should be able to find and understand these methods by name. Search results and behaviour must not change.

Today the glossary select commands expose GetSolmeTra, which returns DataLinkObject rows for a term, object or type, and GetObjectsWithSolmeTra, which builds a UNION search over tables, columns, procedures, parameters, lookups and reports. A family of protected helpers supports the search. One set builds the script: PrepareGetObjectsWithSolmeTraScript and its inner body. One set returns each branch query: GetTableObjectsWithSolmeTra, GetColumnsObjectsFromParentWithSolmeTra and the rest. One set builds the per-type WHERE filters. The fragment "SolmeTra" has no clear meaning. Everything around it already speaks of data links: the constraints, the result types, and InsertDataLink on the repository. So I am renaming the whole family to DataLinks and changing no logic.

This is not a cosmetic rename, because names are load-bearing here. GetDataLinks calls GetCommand(MethodBase.GetCurrentMethod(), ...). Each branch helper calls GetCommandQuery(MethodBase.GetCurrentMethod()). The comment on GetTableObjectsWithSolmeTra says it plainly: the stored query text is looked up by the calling method's name. If I rename a method, its query lookup changes with it. The stored queries must be renamed in step, which probably means keys such as Select.Glossaries.GetObjectsWithDataLinks and Select.Glossaries.GetColumnsObjectsFromParentWithDataLinks. I still need to find where those script resources live and rename them too. Otherwise the first search fails at runtime, not at compile time.

I thought about keeping the old public methods as thin obsolete wrappers that forward to the new names. For GetDataLinks that works, because the lookup happens inside the new method. But it keeps the confusing name alive. The interfaces and the repository are internal to the solution, so I can simply update every caller. I also considered renaming only the public surface. That would leave the protected helpers and their stored query keys under the old term, which keeps the confusion exactly where the reflection lookup makes it most costly. So I am renaming all of them.

Other code has to move with this. The select interface declares both methods and needs the new names. IGlossaryMappingsRepository and GlossaryMappingsRepository need GetDataLinks in both overloads, the single-term overload forwarding to the full one, and GetObjectsWithDataLinksAsync. The script tests call PrepareGetObjectsWithDataLinksScript through a test subclass. They also refer to the query key in UnionColumns and in the scoped custom parameter "Select.Glossaries.GetColumnsObjectsFromParentWithDataLinks:TABLES_COLUMNS_FILTER". UI or service callers of the repository methods probably exist and need a look. So do any dialect-specific subclasses that hide or reuse these protected helpers: the helpers are non-virtual, so a subclass keeping the old name would compile but silently stop taking part.

Behaviour must stay identical. The UNION branch order stays as it is, the getColumnsAndParameters gating stays as it is, and so does the empty fallback query when no type matches. The custom parameter names (TYPES, TABLES_FILTER, TOP_RESULTS and the others) keep their names; only the methods that produce their values are renamed. The doubled-brace TOP_RESULTS placeholder and the derived-table wrapper also stay as they are. The filter helpers still return an empty string when wordsList is empty.

The tests should confirm that the renamed script still loads every branch under its new key. For all object types, the union should have 8 branches that all return the same column list. The scoped TABLES_COLUMNS_FILTER override should still resolve for the columns-from-parent branch. Ideally one test would also call every helper that reads a stored query and assert that none comes back empty, so that a stored query left behind under an old name fails in the test suite rather than in production.